The scan-progress title converter still maps the old InitializationStep values (PreInitialization, Initialization, InitializationCompleted). Those no longer match the states the scan data model now reports, so the title can come out blank. The title should again read "preparing" while the database updates, and "scanning" during and after the scan.

ScanStepToTextConverter switches on the incoming InitializationStep. It maps PreInitialization to the preparing-to-scan title, and maps Initialization and InitializationCompleted to the scanning title. Anything else falls through to string.Empty. The step names have been aligned with the service contracts: ScanDataModel now sets UpdatingDb when initialization starts or while an update is running, Scanning when it is not, and Complete when the scan finishes. I am also moving that model and the other step-to-text switch onto UpdatingDb and Complete, so they no longer use Updating or InitializationCompleted. This converter is the remaining consumer of the old names, and it probably no longer compiles against the renamed enum.

The fix keeps the same shape and the same texts and only renames the cases: UpdatingDb gives the preparing title, and Scanning and Complete give the scanning title. I am not merging this with the step-text mapping in ScanDataModel, because the two use different resource strings. Steps such as CheckingDb, Initializing or Preparing still yield an empty string here. A test should pin each of the three values to its title and check that an unrelated step returns empty.